In the thermal melting properties page, adding a temperature sample bypasses the project's command path: it calls the helper directly, so the command's availability check and any shared behaviour never apply. Separately, updating the melting buffer name does not reach the matching vial entry, so the vial keeps a stale sample name. Both paths should behave consistently with the rest of the project.

Right now the handler that adds a temperature sample calls HelperForFillVialsTemperature.AddSampleTemperature directly with the selected assay, the selected temperature, the IsAutosampler48 flag and the project selection. Nearby, clearing the autosampler goes through a command on VMProject with a CanExecute guard followed by Execute. I want adding to go through CmdAddSampleTemperature the same way, passing the selected assay, so that whatever logic and guards the command owns apply here too. I should still check that the command uses the same temperature and autosampler arguments the direct call got. The run-time recalculation and the autosampler clear afterwards remain as they are. Adding a direct guard in this file would duplicate logic, which is why I'm not doing that.

The melting buffer update looks up a vial parameter whose SelectedType is VialType.MeltingBuffer. It probably needs to match VialType.Buffer instead, which would explain why the name never propagates. The VialType enum is being extended in the same effort, and the sibling page's checks now test FileType.ThermalMeltingFile. I need to confirm that the buffer vial for thermal melting really is typed Buffer. A test should show that renaming the melting buffer updates that vial's Sample, and that a command which cannot execute adds nothing.